The project does not build. The callers that create a pane finder by window type pass named arguments for its two flags and its type list, and those names do not match the constructor's parameters. Two call sites also use different names from each other. The constructor and all callers need one shared set of parameter names so the build succeeds again, and pane lookup must behave exactly as it does today.

Today `WinFinderByTypes` takes `findsViews`, `findsPalettes` and a params `winTypes`. It stores the first flag in `_findsViews` and the second in `_findsPalettes`, and copies the types into a list. One caller writes `open:`/`desiredExactType:`. Another writes `allowSubclasses:`/`exactTypeMatchesWinning:`. Neither pair resolves, so each call is a compile error. I could rename the parameters to match one caller. I would rather settle on a single pair, `closeIfNotFound` and `displayPanesOnly`, plus `paneTypes`, and update every call site to use it. That keeps the names uniform and does not depend on whichever caller happens to compile.

The key constraint is that the first bool still goes into `_findsViews` and the second into `_findsPalettes`, so behaviour is unchanged by position. The new names do not describe the fields they feed, and that is unclear. I note it in the doc comment rather than change semantics here. Other callers still need a look for any remaining old names. A test should create panes, find them by type, and check that each flag selects views or palettes as before.